When Facebook sign-in on the title screen hits a request that keeps failing, such as with no network, the profile and picture requests are resent at once, forever. The title screen should stop after a few failed attempts rather than looping without end.

Today APICallback answers any error by logging it with FbDebug.Error and sending the same /me profile request again straight away. MyPictureCallback does the same for the 128×128 picture request. Nothing limits this, so a request that always fails keeps retrying for as long as the title scene runs. I'm adding a small retry cap with a separate counter for each request, profileRetries and pictureRetries, checked against a shared MaxRetries of 3. That way one failing endpoint cannot use up the other's attempts. The code already retries in place, so a delay or backoff through a coroutine would be more machinery than this fix needs. The counters are instance fields that nothing resets on success, which is probably fine for a single title visit but is worth keeping in mind.

The test should pin down the exact number of attempts. It signs in, makes both endpoints answer with the error "no network", runs the title scene, and counts the "error: no network" lines. The post-increment check against 3 allows one first try plus three retries for each request, so the count should be eight. The test also needs to restore the sign-in and log out in a finally block so that later tests are not affected.